The code relies on the old System.Linq.Dynamic library for string-based LINQ. We want to move to System.Linq.Dynamic.Core across the codebase. The typed filter re-rooting queries must keep working after the move: rows from the secured base query are kept, and filters apply as before.

This endpoint re-roots the secured base query on the concrete type. It calls EntityStore.Query(type) and adds a dynamic Where with the expression "@0.Contains(outerIt)", passing baseQuery as @0. After that the type's filter runs with the false flag. The same pattern shows up in the teaser endpoint, in the filter-definition code, and in the selection model. The outerIt keyword refers to the element being tested in the old parser's dialect. Once the using directive points at System.Linq.Dynamic.Core, I expect "it" to be the proper keyword for the current element in this context, so I change the expression to "@0.Contains(it)".

I switch the namespace and the keyword together in every file that uses this idiom. I leave the shape of the query alone and don't rewrite it as a strongly typed Contains, because the type is only known at runtime. Files that only import the namespace also need the using directive updated. A test should check that after re-rooting, only rows from the secured base query remain, and that the filtered result for a type with a registered filter stays the same.